When I upgrade an installed product and edit its shared configuration on the way (connection string, web server URLs), those edits are not kept: the upgrade runs, but the shared config file under the common application data folder still holds the old values. Also, the Repair button on the installed products page does nothing. I want an upgrade to save the edited shared configuration so the new version starts with it. I want repair to reinstall the version that is already installed and leave the installed version unchanged. Today a user has no way to fix a broken install or change its settings during an upgrade.

Today the installer builds its variable set and hands the package script to RompDeploymentEngine.ExecuteAsync. It runs "Upgrade" when an installed product exists and "Install" otherwise. Nothing in that path writes back the InstalledProduct's ConfigFile. Any edits the user makes to ConnectionString or WebServerUrls before an upgrade stay in memory and are lost. The shared config at CommonApplicationData\Privobex\SharedConfig\<product name>.config keeps the old values. RepairProduct_Click has an empty body, so the Repair button does nothing at all.

For the config, the edited file has to reach disk before the script runs, because the script and the upgraded service will probably read it. So I'll save installed?.ConfigFile?.ToConfigFile() to that shared path just before the fake progress and the engine call. I use the null-conditionals because on a fresh install `installed` is null, and an installed product may have no config file loaded. Writing after the script would be too late, and the new version would start with the old settings. For repair, I don't want a separate code path. The page can treat repair as an upgrade to the same version. It sets VersionToInstall to InstalledVersion, stores the product in InstallSettings.Instance.ProductToUpgrade, and navigates to UpgradingPage. The installer then runs the "Upgrade" operation against the installed version. I should still check that nothing downstream rejects a target version equal to the installed one.

One edge case: WebServerUrls is edited as a single semicolon-separated string, but the saved file has to hold separate URLs. The conversion in ToConfigFile needs to split them properly, and that is worth asserting. Another: repair must not change the recorded installed version, and the values saved by the earlier upgrade must survive a refresh.

The test will put two packages, 7.0.0 and 7.0.1, in a local feed and pre-seed the shared config. It installs 7.0.0, edits the connection string and the two URLs, and upgrades to 7.0.1. Then it loads the shared config back with PrivobexProductConfigurationFile.Load and checks the connection string and the URL array. After a refresh it checks that the installed product shows the saved connection string. It repairs by installing the installed version, then checks that the installed version is still 7.0.1. It uninstalls at the end and deletes the shared config in a finally block, because that file lives outside the test root.